The Android back key does nothing on the QA survey or on the device guide pages. To leave them, players have to find and tap the close button, and on the guide they first have to page through to a close control. The back key should close the QA survey the same way its X button does. On the guide it should close the whole guide from any page, without first clicking through the pages. Separately, the Chinese guide text should be white, as the English text already has an explicit colour.

The QA survey's close button has an onClick handler that closes the menu through MenuManager.CloseMenu and calls manager.TryHideButton, and the escape key is never connected to it. The guide builder makes the GuidePage component from the grid, pages, hide image, panel and next, previous and close buttons, but it doesn't keep a reference to that component, so nothing else can be attached to its close behaviour. Each guide page label gives English text yellow, and the Chinese TextData passes only language, text and size. That probably leaves the label at whatever colour it last had when the language switches back.

For the survey, the quickest fix is an EscapeEvent on the close button's own object. Its default behaviour probably clicks the button, which reuses the existing handler and calls TryHideButton as well. I'll check that in EscapeEvent. The guide needs different handling. The close button there may only matter on the last page, so clicking it could do the wrong thing. Instead I'll hold on to the GuidePage, add the EscapeEvent to the panel, point onEsc at guidePage.CloseMenu, and set clickButtonOnEsc to false so there's no button click. The comment will say the back key closes the guide on any page. For the colour, the Chinese TextData gets null for the font and Color.white, following the English entry.

The file needs a using for Albevo, where EscapeEvent probably lives. The guide test should press Escape on the first page instead of clicking next and close. It should then assert that neither GuidePage nor GameMenu is active, so one Escape doesn't also close or open the menu underneath. It should still check the Game scene loads with no exceptions in the log. The language test should assert the guide text is white after switching to Chinese.